The seven-segment display drawing goes wrong once the view is zoomed or the value is unusual. Digits stop filling their cells because the scale and the position are worked out in different units. The clip area passed to each digit cell does not line up with the cell. Negative numbers show two minus signs. Strings with more than one dot or comma get the wrong number of digit cells. Each digit should fill its cell at any zoom, clipping should match what is on screen, and each number should show exactly one sign.

In the single-digit drawing routine, the translate uses destRect, which is already in screen units, or is converted to them when isRectCalCul is true. The scale, though, is ScaleX/ScaleY computed from the raw rect argument. When the caller passes screen units with isRectCalCul false, the two agree. When isRectCalCul is true, the scale ignores zoom while the translate does not, so glyphs come out the wrong size at any zoom other than one. The smallest fix is to divide destRect's width and height by destSrcRect, so scale and translate share one space. Adding a zoom factor to rect would repeat the conversion that already produced destRect.

In Draw7ArraySegment, each cell rect is already in screen units, so the per-cell call to Draw7Segment passes false for recalculation. ClipArea, however, goes through in model units and is not converted inside, so the clip and the cell sit in different spaces. I'll convert the clip at the call site using the same mapping the cell uses: X times gData.ZoomX times LW, plus gData.Rectangle.Left and LX, and the matching Y terms with ZoomY, LH, Top and LY. Width and height are scaled without offsets. A null ClipArea has to stay null. I considered letting Draw7Segment recalculate the clip itself, but that flag is tied to the cell rect, and changing it would touch every other caller.

The numeric overload builds a format template nVal from vStr. Digits become '0', while '.', '+' and '-' are kept. When vStr carries a leading minus, the template starts with a literal '-'. .NET then probably adds the value's own negative sign on top, giving a doubled minus. Trimming leading '-' and '+' from the template before ToString leaves the sign to the value's own formatting. allCount still comes from the untrimmed nVal, so the cell count, which includes a cell for the sign, stays as it is.

The string overload built the same kind of char array only to measure it, then subtracted one if any '.' or ',' was present. With several separators, that still subtracts only one, and Draw7ArraySegment gets too many cells. Counting the characters that are neither '.' nor ',' is both simpler and correct, and it drops the dead array. This relies on LINQ's Count, so I need to check that System.Linq is imported. A string with no separators keeps its full length as the count. One with a single separator gets the same count as before.

Tests should pin these behaviours down. At a zoom other than one with isRectCalCul true, a glyph should fill destRect. With zoom and a layout offset, a clip rect should cover the same screen area as its cell, and a null clip should still give no clipping. Formatting -12.3 should give a single leading minus, and positive values should be unchanged. A string like "1.2.3" should give three cells, while "12.5" should still give three.